The write tests clean up after themselves only when the library's data folders at the drive root have names the tests already know. If the library uses other names, leftover folders stay on the machine and tests that open them by name fail. The cleanup should remove whatever root folders a test creates, whatever their names, and leave existing folders alone.

At present `ConDatos` keeps a fixed list, `carpetasRaiz`, of folder names that the library is expected to create under `raiz`. It records which of them already exist, and `Dispose` deletes the rest if they turn up. This ties the test base to the library's naming. Any folder outside the list is never cleaned up, and a test that writes into `raiz + "tributaTemPI/"` guesses a path instead of finding it. I will take a snapshot of every directory under `raiz` when the object is built. In `Dispose` I will delete each directory that is present now but was not in the snapshot. `Directory.GetDirectories` returns full paths, so the set difference can compare them as plain strings and pass them straight to `Directory.Delete`. No existence check is needed, because the second listing is taken at cleanup time.

One catch is that anything else creating a root folder during a test would be removed as well. If test classes run in parallel, one test's `Dispose` could delete a folder another test is still using, so that needs a look. The id test also has to stop hard-coding the temp folder. It should locate the folder by writing a marker through `guardaUnValor_Para_version_Server_en_Directorio_cI` and then searching the root for it.